In the Flash media code, asserts around the root object and its world call Log.Assert directly. The engine's other assertions do not go that way. Null-reference checks should read as such. They should also report the file, member and line where the check sits, so that a failed assert points to the right place.

Right now the rootObject getter and EnsureRootObject check their preconditions with Log.Assert. They pass plain conditions such as world != null and ReferenceEquals(world, rootObject.World), with short texts like "world" or "rootObject.World". Some of those checks are really null-reference checks written as boolean tests. I want all engine assertions to go through one place, Ixtarex.Engine.Is. Its Assert and AssertNonNullRef take caller file path, member name and line number and forward them to Log.Assert. They are marked NoInlining, though the compiler fills in the caller file, member and line at the call site either way.

I'm writing the fully qualified Ixtarex.Engine.Is name rather than adding a using directive, so the rest of the file is left alone. The world and rootObject.World checks become AssertNonNullRef with their names as text. The rootObject-not-initialized check and the same-world check stay boolean asserts with their messages unchanged. A test should confirm that a failed assert reports the calling location, and that passing checks behave as before.